Downloading a binary file through the sync service blocks the calling thread until the whole transfer finishes, even though the method is async. This can freeze the UI during large downloads. The download should run without tying up the caller, while progress reporting continues to work.

Inside this async method, the call to _proxy.Value.DownloadData for "Sync/GetBinary" returns a task, but the code calls .Wait() on it. The thread that enters the method is held until the file reaches tmpLocalPath. If that is the UI thread, the window stops responding. If the progress callback or the proxy's continuation needs that same synchronization context, the call could probably deadlock. On failure, .Wait() also wraps the error in an AggregateException, so the existing catch (Exception ex) sees a wrapper and not the real cause.

The fix is to await the task instead of waiting on it. The method is already async, so nothing about its signature changes. I would not push the download onto Task.Run: that still parks a pool thread and only hides the blocking. With await, the progress lambda still scales progress by 0.7 into changedArgs.PercentComplete. Exceptions now reach the catch unwrapped, so I still need to check whether that handler inspects inner exceptions. Callers probably need a look too, to confirm they await this method. A test should confirm the caller regains control while the download is pending, and that a faulted download reaches the catch as the original exception.